The private method that registers the projected coordinate system names for the code block 2500 to 2599 is called just `ky`. The name says nothing about what the method does, so neither its call sites nor the comments that mention it can be read without opening its body. Please give it a name that states its purpose. The registered codes and names must stay exactly as they are.

Today `ky(DRAROVEL_CSAreaList _cs)` adds one name per code for the contiguous block 2500 to 2599 to the area list, ending with entries such as 2599 → "ESRI_53047". Its summary comment already describes this well, but the identifier is opaque. Its closing marker comment `// ky` repeats the bare name. The neighbouring method `kz` mentions `ky` twice in its comments: once to say it uses the same early exit as `ky` on a different check code, and once to say its five Congo TM zone names are the same strings registered under 2565 to 2569 in `ky`. I plan to rename the method to `AddAreas2500To2599`, which states the code range it covers. I also need to update the closing marker and both `kz` comments so they do not point at a name that no longer exists. Adding more documentation to `ky` alone would not help, because the call sites would still read as `ky(...)`.

Because the method is private, its callers live in the same class. That is probably a dispatcher that runs through these block registrations, possibly spread across partial class files. I still need to find and update those callers, or the build breaks. I am keeping `kz` and its early-exit logic as they are and narrowing this work to the one rename. The behaviour must not change. A test should pin that the codes in the block still resolve to the same strings, for example 2599 → "ESRI_53047" and the 2565 to 2569 entries. The build itself confirms that no call to `ky` remains.